Several game-side visual-scripting pieces have no test coverage. These are the room-opened condition, the instruction that summons a bullet from the shared prefabs, and the blackboard add-int and add-float instructions. They depend on game types such as the puzzle manager, the scene manager, the shared asset list and the character blackboard.

We want tests that pin down how each one behaves:
- An open room reports true, and checking the first boss's base links that boss to the player.
- A named bullet spawns at its location and is bound to its shooter, while an unknown name spawns nothing.
- Blackboard adds accumulate from zero.

Without these tests, regressions in these pieces go unnoticed.

The test class already exercises many conditions and instructions. It builds GameObjects, wraps them in Args and calls Check or Run, with small helpers like Point and Set for wiring. The three pieces I want to cover reach into game state outside the visual-scripting layer. That state includes the static PuzzleManager.boss1Handler, EscapeSceneManager's view of loaded scenes, the GlobalAssets prefab list, ActorScriptInit on spawned actors, and the NodeCanvas Blackboard. Those types need minimal, working definitions in the test build so the instructions compile and run. I give Blackboard real AddInt and AddFloat that start from zero when the name is absent.

For the room condition, I use the active scene's name as the open case, since it is always loaded, and assert true. Before the second call I assert that boss1Handler.player is still null. This shows the open-scene check alone does not link the boss. "PlyOne_Base" is not loaded, so the check returns false. The side effect I care about is that the boss's player becomes the Player-tagged object's transform. Because boss1Handler is static, the test must clear player afterwards and destroy the player object, or later tests inherit it.

For the bullet instruction I first run with a name that is not registered and expect no spawned actor. Then I switch to the prefab's name and expect exactly one, placed at the spot's position. I count bullets by filtering every ActorScriptInit on its Character equalling this test's CharacterPro. That way stray objects from other tests cannot inflate the count. The shooter is left inactive, probably so CharacterPro's own lifecycle does not kick in during the test. GlobalAssets.I is a lazily created singleton, so the prefab must be removed from its list in a finally block even if an assertion fails.

For the blackboard instructions, I resolve the character through GetGameObjectTarget and pass it as the Args target. Two int adds of 2 and 3 should give 5 under "keys". The same float instruction run twice with 0.5 should give exactly 1 under "time". I chain them through one InstructionList and assert it completes synchronously. The test only adds a Character component and then reads a Blackboard component. So whether the blackboard comes from the instruction or from Character needs a look; probably the instruction adds it when missing.

What the tests must pin down overall:
- The open-versus-closed result of the room check, and its boss-linking side effect.
- Spawn count, position and character binding for bullets, including the unknown-name no-op.
- Accumulation from an implicit zero for both number types.

A couple of other files that pull in GameCreator.Runtime.Common also need GameCreator.Runtime.Characters imported so CharacterPro and the character types resolve.